The data contract classes describe each field with an Fdef, and the field id is written as an unsigned literal (for example 9176302U). Everywhere else the same id is a plain signed int: the lookup compares a signed fieldId against unsigned-free literals. The id should have one type, a signed int, in both the single-field lookup and the full field list, for every contract in this file. This keeps these classes in line with the other contract files, which are being brought to the same form, and ends the signed/unsigned mismatch for the same value.

Each contract here has two places that build field definitions. getFieldDef switches on fieldId % 10, compares fieldId against a plain integer literal such as 9176302 or 11884680, and on a match returns new Fdef(name, PrimitiveType, id, isList, isEnum). getAllFields builds a List<Fdef> with one entry per field in a fixed order. In both places the id given to Fdef carries a U suffix, so it is a uint literal. The value in the comparison and the value stored in the Fdef are the same number with two different types.

The other contract files show the same split in other forms: ((uint)(15663397)), (uint) 11848146, 2923032u. The ids are being made signed ints across all contracts, and this file's uint literals are the part that falls to me. The Fdef constructor probably takes, or is about to take, an int for the id. I still need to check its signature, because with a uint parameter plain int literals would compile only as constants, and I want the types to truly match, not just to convert quietly.

The fix is to drop the U suffix on every id passed to Fdef and change nothing else. I considered writing (int) casts, but a cast on a literal that already fits in int is just noise, and the other files are losing their casts, not getting new ones. Converting the id inside Fdef instead would keep the mismatch in every generated class, and they are meant to match the lookup's int. So the literal stays the same number, now plain.

Range matters here. Every id in this file is positive and well under int.MaxValue; the largest is 15451206. So removing the suffix changes no value, and no literal becomes a long or a compile error. The other arguments stay exactly as they are: names, PrimitiveType members (FBOOL, FSTRING, FULONG, FLONG, FINT, FENUM, FBYTEARRAY, FOBJECT), and the two booleans, including true as the last argument for fsdmRecallRequestFlag. The order of entries in both getAllFields methods also stays as is, since it probably drives how the XML is written. The comment on reqOriginatorInfo about FOBJECT being serialized as an element stays.

Outside this file, anything that reads Fdef's id and treats it as uint, such as comparisons, dictionary keys, or format strings, still needs a look once the type is int. The code generator or template that writes these classes probably needs the same change, or the next run would bring back the suffix. I don't want to leave any uint literal behind, so I'll search the contracts for leftover U/u suffixes and (uint) casts. The PrimitiveType rename seen elsewhere (SOAP_ENUM to Enum) is a separate matter from this file.

A test should pin down, for each contract, that getFieldDef(id) returns an Fdef whose id equals the int passed in and whose name and PrimitiveType are unchanged, and that an unknown id still returns null. It should check that getAllFields returns the same count, order and ids as getFieldDef does for each field. It should also include a round-trip serialize/deserialize of a message with reqOriginatorInfo set, to confirm that the nested object is still matched by its id.